The emulated WD1770 floppy controller reports the track-0 status bit backwards. On every Type I command (restore, seek, and each step variant) and on force interrupt, the bit is raised when the track register is non-zero and cleared when the head is actually at track 0. Software that polls this bit after a restore, such as a DFS checking that the drive homed correctly, therefore sees the opposite of reality. The bit should be set exactly when the track register is 0, both at command issue and when the command completes, so that guest code reading the status behaves correctly.

In the command-write switch, RESTORE, SEEK, STEP/STEP_UPDATE, STEP_IN/STEP_IN_UPDATE, STEP_OUT/STEP_OUT_UPDATE and FORCE_INTERRUPT all build status by OR-ing STATUS_LOST_DATA_TRACK0 in when `track != 0`. The completion path does the same after assigning `track = seekTrack` for the stepping commands, and again for FORCE_INTERRUPT. There is even a comment above RESTORE saying the track-0 constant is set while the track is not 0. That is the wrong way round. In Type I status this bit position means the head is at track 0, so it should be set when the track is 0 and clear otherwise.

The cause is simply an inverted comparison that was copied into every place that builds a Type I-style status. I intend to flip each `track != 0` to `track == 0` and rewrite the RESTORE comment to say that the bit is set while the head is at track 0. I considered inverting the bit somewhere central, for example when the status register is read. The code offers no such single point, though. Each case writes the whole status byte directly. The same constant also carries the lost-data meaning for Type II/III commands, so masking it on read would corrupt those paths. Fixing the condition at each site keeps the constant's dual meaning intact.

The timing matters. At command issue the test reads `track` before the seek happens, so a restore from track 5 reports busy with the bit clear. Once the completion path writes `seekTrack` into `track`, the bit is set because the track is now 0. STEP_OUT from track 0 wraps the byte to 255 according to the existing comment, so afterwards the bit is correctly clear. That wraparound behaviour is not something I am changing here. FORCE_INTERRUPT reports based on the current track in both places it builds status, and after my change it will set the bit only at track 0. The read/write sector and write track cases don't touch this bit, so they stay as they are.

I need to make sure I catch every occurrence. There are five at command issue plus FORCE_INTERRUPT, one in the shared stepping completion, and one in the FORCE_INTERRUPT completion. If any site keeps the old comparison, the bit will flicker depending on which path last wrote status. It is probably worth searching the rest of the project for other readers or writers of STATUS_LOST_DATA_TRACK0 that assumed the inverted sense, such as a debugger display or save state, but that still needs a look.

For the test, I'll drive the controller through the BBC's mapped registers. The steps are: write 5 to the track register, issue a restore (command 0x00), and check the status under a 0x05 mask. Busy should be set and track-0 clear, giving 0x01. Then run the controller for its read delay. After that, the track register should read 0, and the masked status should be 0x04 with busy cleared and track-0 set. That pins down both the issue-time and the completion-time behaviour in a single scenario.

This test fails under the current code on both assertions. At issue it would show 0x05, because the track is non-zero. At completion it would show 0x00. So it directly guards against the inversion coming back.